Three more tables now belong in the public schema, so a reorganization should create them. The tests that count the public schema's tables still expect 225 and will fail. They should expect the new total, both after a first reorganization and after running it again.

Right now the reorganization tests read information_schema.tables for the public schema and expect exactly 225 rows. In this file that check happens twice. The first is after the initial run. The second is after running reorganization again on its own schema, where every CREATE fails and each table or index is dropped and created anew. Another test that drives "reorganization" through Run makes the same 225 check. The data model now needs three more tables, so each of these counts should become 228. I keep the exact count rather than switching to checks for specific table names. A fixed total catches tables that go missing and tables that appear unexpectedly, and the other tests already work this way.

The rerun check is the important edge case. It must also show 228, which proves the drop-and-recreate path rebuilds the new tables too and does not duplicate or lose them. The last log line should still be "Table TNUC001 created". The comment above the first check lists where the tables come from (186 Default, two older names, 5 older-schema, 24 Dashboards and Logs). It probably needs a look so it still explains the total.